The saved collector parameter file leaves out the two values entered in TxtLf1 and TxtLf2, so they are lost on save and cannot be restored on load. It also still writes a reflectivity value (TxtOdrazivost) that should no longer be stored. Saved files should hold exactly the current set of inputs.

The save routine in Kolektor writes each input box's text to the file, one line per value, in a fixed order. It writes TxtLg and TxtHg but never the TxtLf1 and TxtLf2 boxes, so those values do not survive a save and reload. It also still writes TxtOdrazivost, between TxtRon and TxtEzp1. That field should no longer be persisted, probably because the form no longer treats it as an input. I'll write the two new values right after TxtHg, next to the other geometry inputs, and drop the TxtOdrazivost line.

The format is purely positional, so the matching load code has to read the same lines in the same order. That means two extra reads after TxtHg and the read between TxtRon and TxtEzp1 removed. Otherwise every later value, including the True/False checkbox lines, lands in the wrong control. Files saved in the old layout will misalign under the new reader. I still need to decide whether to detect them or accept the break. A test should save and reload a form with distinct values in every box and check that each one round-trips, especially TxtLf1, TxtLf2 and the fields after TxtRon.